The search repository (the "002" one) uses search-type names that this search-type enum lacks, and some searches it runs have no value here at all. I want the enum to cover every name the repository uses, mapped to the right existing values, so both sides agree on which search is which.

The enum in Landmark.Domain.MainModule.Entities now ends at Abstract, which is pinned to 20 rather than following GlobalSearch. The repository uses other words for the same concepts: Name for NameSearch, LDS for Legal, InstrumentNumber for Instrument, MortgageAmount for Consideration, and so on. Renaming the existing members would break every current caller. Instead I add aliases whose values point at the existing members, so old and new names compare equal and persisted numbers stay the same. PrevNext and MIOrder both alias PrevNextNavigation.

The five searches with no current counterpart (DynamicDocLegal, LDSearch, NameMatching, Beginning, Document) get explicit values 21 through 25, after Abstract. Two points still need a look. First, nothing else may already use 21–25. Second, because aliases share values, Enum.ToString or GetName may return either name, and a switch over the enum cannot list both an alias and its target. Tests should confirm each alias equals its target and the new values stay fixed.